SetupBottomFirst reads its print parameters in a different order from SetupTopFirst. It has no Guid slot, so it keeps whatever capsureGuid an earlier call left behind. Both setups should take the same parameters in the same order, so that callers can build one array and every print carries its own Guid.

Today SetupBottomFirst casts printParameters[0..2] as layoutId, jobNumber and siteName, then index 3 as photoBarcodeNumber and index 4 as photoImage. Its doc comment admits that capsureGuid is not set and keeps a stale value from an earlier call. The new capture flow in CapSureForm builds parameter arrays for printing. A second layout for the bottom-first path invites mismatched arrays and wrong Guids on printed sheets. I'll make SetupBottomFirst read capsureGuid from index 3, the photo barcode number from 4 and the image from 5, matching SetupTopFirst. I'll replace the comment with one stating that the order is the same. This is better than keeping separate orders, because shared order removes a class of indexing bugs.

Every caller of SetupBottomFirst that passes five elements must now pass the Guid at index 3. I still need to find those callers. A wrong array will throw InvalidCastException at the casts. A test should print through the bottom-first path with a known Guid and check the page is produced without a cast error. Ideally it should also check that the Guid used is the one passed, not a previous one.